The query helper classes in the data-access layer carry throwaway local variables that hold a query or result only to pass it on or return it on the next line. They add noise without meaning. I want them inlined across the query classes so the code reads more directly, with no change in behaviour.

In the export-status lookup, the SQL text gets its parameters through query.AddParams(objectType, objectType). The result is stored in a local, query1, used once, and passed to SapDatabase.RunQuery. The name tells the reader nothing. The same pattern appears elsewhere: locals like result, updateResult and update are assigned from CheckIfHasResult or RunNonQuery and returned on the next line. I fold each of these into its single use. Since query1 is used once and AddParams is still evaluated exactly once, before RunQuery, order and side effects stay the same.

I keep locals that are read more than once. Here i is checked for Success, passed to LogErrorGetResult and then iterated, so it stays. No behaviour should change, so a new test adds nothing. The existing query tests, or a manual check that export statuses and the updates still come back as before, are enough.